The page code that builds dialog controls no longer compiles against the reworked control structure, whose flag field is now a signed integer. It should build again, with the "HyperLink was made" marker still set, so SetAbsPosition keeps picking the right control type.

Right now, when the code creates a HyperLink, it sets bit 0x100 on controls[ii].dwFlags1 and casts the result to uint. FenmeroControl now declares dwFlags1 as int, and both FromByte and ToByte handle it as a 4-byte int. C# has no implicit conversion from uint to int, so that assignment is now a compile error. I could change the field back to uint, but the struct and its bVisible test both work on int. Keeping int avoids adding casts in every wire routine. So I cast to int at this one spot. 0x100 fits well within int, and the OR keeps every other bit, including the 0x00800000 visibility bit.

The Fenmero.Helpers and Fenmero.Wrappers imports are probably no longer needed now that the structures live in Fenmero.Structs. I still need to check that nothing else in this file uses them. Any other place that reads dwFlags1 as uint, SetAbsPosition especially, needs a look too. A test should confirm three things after the HyperLink branch runs: 0x100 is set, the other flag bits are unchanged, and SetAbsPosition casts the control to a HyperLink rather than a LinkButton.